The private field behind the syslog settings' server address is misspelled as "Adress", which makes the class harder to read and search. Correct the spelling so the field matches its public property, without changing how the setting behaves or what its default is.

In SyslogSettingsViewModel, the backing field for the ServerAddress property is named _serverAdress, missing a "d". It is initialised to "127.0.0.2". The ServerAddress getter returns it, and the setter assigns it and then raises PropertyChanged with nameof(ServerAddress). The public property name is already spelled correctly, so bindings and anything keyed on that name are unaffected. Only the private field is wrong, and it stands out against ServerAddress and _serverPort.

I'll rename the field to _serverAddress in its declaration, in the getter and in the setter. I'm keeping the default value and the notification as they are. Because the field is private, nothing outside this class can name it directly. Reflection-based serialization that reads private fields by name could still depend on it, so I'd like to check that before calling the change purely cosmetic. A test would only need to confirm that ServerAddress still defaults to "127.0.0.2" and that setting it raises PropertyChanged for ServerAddress.